The aging report fails whenever an open item has no due date. DueBy allows nulls, but all three places that build report rows convert it to a date unguarded before choosing an aging bucket, so one such row probably stops the whole report. I want the report to finish when due dates are missing. A row without a due date should still appear with its other details, but its balance should not land in any aging bucket. Rows that have a due date should be bucketed exactly as they are today.

Each of the three row-building loops fills a new row with division, division ID and salespeople. It then switches on subs.GetDueType(Conversions.ToDate(dr["DueBy"])) to copy dr["Balance"] into one of Current, Thirty, Sixty, Ninety or OverNinety. The existing comment in the first loop already admits the problem: DueBy allows nulls, and the conversion runs on the raw value. For a DBNull, Conversions.ToDate probably throws before GetDueType is even reached, so the failure comes from the conversion and not from the bucketing rules.

I'll guard at the switch itself. When dr["DueBy"] is DBNull, the switch gets a null subs.DueType?. Otherwise it gets the same GetDueType result as now. A null nullable enum matches none of the case labels. The bucket columns already default to 0, so that row comes out with zero in all five buckets and nothing else changes. I could skip such rows, but then the rest of their details would quietly drop off the report. I could fall back to InvoiceDate, but the comment says buckets are chosen from DueBy on purpose, and mixing the two dates would blur what a bucket means. I could also make GetDueType accept a nullable date, but other code may call it, which I'd need to check first. Guarding at the three call sites keeps the change local.

Before relying on "matches no case", I need to check that none of the three switches has a default arm. If one does, a null would fall into it and put the balance somewhere after all. The same guard has to go into the second and third loops as well as the first, or the report still fails on whichever one runs into a null first. I'll also reword the comment on the column defaults: "each row fills exactly one bucket" no longer holds for rows without a due date. I'll replace the switch comment, which flags the unguarded call, with one that says what happens to a null now.

A test should feed each of the three paths a source row whose DueBy is DBNull. It should check that the report builds without an exception and that the resulting row has 0 in Current, Thirty, Sixty, Ninety and OverNinety. Alongside that, a row with a real due date must still fill exactly one bucket. The comment's own example works for this: a 250.00 balance in the 31-60 range should still give Sixty 250.00 and zeros everywhere else.